Button labels that are too long for their space get cut down to a few letters, or just "...", and drawn anyway. On a narrow menu button that also has an icon, the icon sits to one side next to a useless scrap of text. I want text that cannot show anything readable, even shortened with "...", left out completely. When that happens on a button with an icon, the icon alone should be drawn centred, as it already is when a button has no text. The same rule should apply to the other icon-and-text buttons and to the method button's two lines.

Today the icon-and-text button starts with a text origin of 8 and a width of bm.Width - 16. If there is an icon and buttontext is non-empty, it draws the icon at the left or right edge. With iconleft it moves the text origin past the icon, and in either case it narrows the width to bm.Width - 20 - icon.Width. Then it calls trimstring with "..." on that width and centres the result in the space. The choice between a centred icon and an edge icon is made on the raw buttontext, before any trimming. So a long label on a narrow button always gets the edge layout, however little of it survives. drawmenuiconbutton and the method-type/method-name drawing also call trimstring directly and draw whatever comes back.

The cause is that trimstring always returns something to draw. I haven't checked what it produces when the width is smaller than the ellipsis itself, but it is probably a bare "..." or a fragment. Nothing treats that as "no room". The fix needs a minimum. If even one wide character plus "..." doesn't fit, the text goes away. I'll measure "W..." as that minimum because W is about as wide as a character gets. I'm putting this in one helper, fittext, that returns a string. It returns s unchanged when it already fits, "" when "W..." is wider than the width, and the trimstring result otherwise. Returning a value also lets callers write s = fittext(...) instead of relying on trimstring changing its argument. Inside the helper, s is passed ByVal, so trimming only changes the local copy.

For the button, the order has to change. I'll work out the icon's footprint first: icon.Width + 4, or 0 with no icon. Then I fit the text into bm.Width - 16 - iconwidth, which is the same width as the old bm.Width - 20 - icon.Width. Only after that do I decide the layout, using the fitted s instead of buttontext. An empty s then falls into the existing centred-icon branch. The text origin becomes 8 + iconwidth with iconleft and 8 otherwise. That matches the old values both with an icon and without one, because iconwidth is 0 when there is no icon. Centring uses the same width expression. I thought about keeping the later assignments to tx and tw inside the icon branch. Computing them up front is simpler, because the fit has to happen before the branch anyway.

Edge cases. A null buttontext is still turned into "" before fitting. An empty string returns early, although VB's Or does not short-circuit, so MeasureString runs on "" too; that is harmless. Text that fits exactly, where measured width equals the limit, is kept as it is. With no icon, text that can't fit leaves a plain blank button, which is acceptable. In drawmenuiconbutton, the available width is bmtarget.Width - x - padding. That can go negative with a large icon, and the new check returns "" in that case.

The other trimstring call sites in this file, in drawmenuiconbutton and in both lines of the method-type/method-name drawing, should switch to fittext for consistent behaviour. Any trimstring calls elsewhere in the project still need a look. I'm leaving trimstring itself alone, since the helper builds on it.

A test should pin down fittext on its own. It should return the input unchanged when it fits, return "" when the width is below the "W..." measurement, and otherwise return a string ending in "..." that measures within the width. A rendering check would also help: with a long label and an icon on a narrow bitmap, the icon should land centred and no text pixels should be drawn. Measurements depend on the font, so the tests should derive their widths from MeasureString rather than from fixed numbers.